The test scene builder for GameScene repeats the same small helpers across its partial-class files. The courtroom part keeps its own copies for adding a component to an existing object and registering it, for blank placeholder sprites, and for a shuffling text. The other parts spell out the same "add component, track it for wiring, register it" steps by hand. Each part should instead draw on one shared set of these helpers, so that wiring and registration behave the same everywhere and a fix only has to be made in one place.

Today `Add<T>` creates the object, adds the component and pushes it onto `wired` itself. The fallback value for a `Sprite` field builds its own one-pixel sprite inline. Elsewhere in the partial class the same moves are repeated. The courtroom builder has `CourtPart<T>`, which adds a component to an owner's GameObject, appends it to `wired` and stores it in `controllers`. It also has `CourtSprites`. The arguments page does the StudyController add-wire-register by hand and keeps its own `Sprites`. A `Wire<T>` helper sits next to `Serialized`, and the phone builds sound-wave sprites inline.

I'm gathering these into the core file. `Wire<T>` becomes the one place that appends to `wired`, and `Add<T>` calls it, so its behaviour stays the same. `Part<T>` replaces `CourtPart<T>`. It is built on `Wire` and then registers in `controllers`, so a later `Part` of the same type overwrites the earlier one, just as `CourtPart` did. `Sprites(int)` moves here too, and the fallback sprite becomes `Sprites(1)[0]`. I'd rather keep these as private instance or static members of the partial class than make a separate utility class, because they touch `wired` and `controllers` directly.

Other files then need updating. The courtroom uses `Part` and `Wire`, and it swaps `CourtShuffled` for `Shuffled`, which I should confirm exists with the same settings. The study page uses `Part`, and the phone uses `Sprites(4)`. The duplicates get deleted so that no two members share a signature. `Enumerable` needs System.Linq in this file, which I should check is imported. The existing scene tests, such as the new-game flow, should still pass. Their passing shows that components are still wired and registered.